The doc comments on the IPCFS service contract are misplaced and incomplete. The note that every operation declares MyFaultException as a fault contract sits on GetInvoiceHistoryAuditTrail alone, though it describes the whole interface. The session-check comment never says what the url parameter means. Client developers need the contract-wide fault behaviour and both session-check parameters documented accurately.

Right now the fault-contract explanation (clients can catch FaultException<MyFaultException> with its detail, and other fault types arrive only as a general fault) is a summary block on GetInvoiceHistoryAuditTrail. Tooling attaches that text to that one method, although the point covers every operation, each of which carries [FaultContract(typeof(MyFaultException))]. I'll fold those sentences into the interface-level summary next to the note about OperationContract and drop the per-method block. I won't copy it onto every operation, because that would add a lot of noise and could drift out of sync. Moving it leaves GetInvoiceHistoryAuditTrail with no summary of its own, which is acceptable since it had nothing method-specific.

The session-check summary names CreateToken and GetSessionTokenByUserId as sources for the token, but it says nothing about the url. As I understand it, url is the SOAP action of the call being checked, so I'll state that plainly and keep the warning that renaming the parameters changes the message contract. This is documentation only, so no signatures or attributes move. A test isn't needed, though building with XML docs enabled confirms the &lt;/&gt; escapes still render.